A rule whose formula uses a group operator such as CountG does not treat the assays in its groups as the formula's operands. Rule matching then still checks those assays' signs, so samples like Pat2 get the wrong call. Grouped assays should count as operands, and any sign of theirs should be accepted.

HasGroupOperator only loops over groupOperators when the array has more than one entry. With a single group operator configured, it returns false even when Operator is that operator, so the formula is never recognised as grouped. That off-by-one is the first fault; the bound should be any non-empty array. The second fault is in GetNoneOperandAssayIndices. It decides whether an assay is an operand by looking it up in Operands. For a group formula, Operands probably holds group keys rather than assay names, so every grouped assay lands among the non-operand indices. The rule then demands a fixed sign for it, which is why a rule like #4 fails to take an N2 sign.

For a group operator, I check membership in any assay list in operandsByGroupKey.Values. Otherwise I keep the Operands lookup. A test should pin the Pat2 row: N2 is grouped under CountG, so Rule #4 should accept any N2 sign and report Not Detected.